The shared panel base class exposes its button-building helper, dialog window, OK and Cancel buttons, and button row under opaque names such as anfg, aneu, anew, anev and aney. Every panel that derives from it calls these names, which makes dialog code hard to read and maintain. Give these members descriptive names throughout.

In NestingJobPage the constructor calls anfg(true) to set up the dialog buttons, and IsOpen shows the dialog and returns aneu.IsActive(). The other panels use the same inherited members. Going by use, aneu is the window, anew the OK button, anev the Cancel button and aney the row that holds the buttons. The cryptic names tell a reader nothing, so I want to rename them in PanelBase to BuildButtons, dialogWindow, dialogOkButton, dialogCancelButton and buttonRow.

I'm renaming the members themselves rather than adding readable wrapper properties beside the old names. PlacementPanel already has wrappers of that kind (host, closeButton), and adding them to every panel would leave two names for each member. Because these are protected members of the base class, every subclass has to change at the same time or the build breaks: OptionRow, ProgressPanel, ProgressDialog, PlacementPanel, EulaForm, the settings pages and the rest. Nothing should behave differently, so a clean compile plus a quick check that dialogs still open and IsOpen still reports the window's active state should be enough.